The chart's paint path leaks GDI resources. Every full repaint allocates new bitmaps and Graphics objects and never releases the old ones. Each error message creates a new brush. Saving a chart to a file leaves its bitmap and Graphics undisposed. A long-running app that repaints often can slowly exhaust GDI handles. Layout has a related fault: the X label and legend widths subtract the left margin twice instead of left plus right, so they are wrong whenever the margins differ. The buffered image is also copied one pixel short in each direction. The chart should render correctly and stop leaking.

Today `paint` builds a visible-size `img` on every full repaint when double buffering is on, and builds `img2` and `img3` at the virtual size when scrolling is on. Each time it simply overwrites the field, so the previous bitmap is left to the finalizer. The Graphics obtained from `Graphics.FromImage` for these layers (`g`, `graph`, `grOff`) are never disposed either. The error branches allocate a fresh `SolidBrush(Color.Red)` on every call. `fontMessage` is created at the top of `paint` and never released. The save-to-file method creates a Bitmap and a Graphics locally and drops both.

For the bitmaps, I'll hold the old reference, assign the new bitmap, then dispose the old one. Disposing before assigning would leave the field pointing at a dead image if `new Bitmap` throws. The surrounding try/catch for `img` deliberately keeps the previous value on failure, and this ordering preserves that. I considered reusing the bitmap when the size is unchanged. But `repaintAll` also signals that content must be redrawn from scratch, and a fresh bitmap keeps the current semantics. So I only fix the lifetime.

Releasing the Graphics is subtler because the three variables can alias each other and `pg`. When double buffering is off, or `img` is null, drawing goes straight to the target, so `grOff` may be `pg`, which belongs to the caller and must stay open. Without scrolling, `graph` and `g` probably fall back to `grOff`. So after the final `DrawImage` I dispose each one only if it differs from the next layer down: `g` if it isn't `graph`, `graph` if it isn't `grOff`, and `grOff` if it isn't `pg`. That avoids double-disposal and never touches the caller's object. I'll swap the brushes for `Brushes.Red`, which is a shared stock brush needing no disposal. `fontMessage` must be disposed on each early return in the validation loop and once at the end. For the save method, `using` blocks around the Bitmap and Graphics are the natural fit, and returning from inside them is fine.

The copy at the end draws `img` at `width-1, height-1`. That scales the buffer down by a pixel and loses or blurs the last row and column, so it should be the full `width, height`. The three layout spots that compute `XLabel.width` and `legend.width` from `leftMargin + leftMargin` should use `leftMargin + rightMargin`. That is plainly the intent, since x starts at `leftMargin` and the width should end at `rightMargin`.

Alongside this, the parameter loader should close its ODBC connection once the chart is built. That needs a `close` method on the ODBC helper. The loader should also use a `using` for the stream reader. Those changes are in other files and are separate from the paint work, but they share the same resource-hygiene theme.

A test should grab the private `img` field via reflection after a render, force `repaintAll = true`, and render again. Then it should assert that touching the old image's `Width` throws `ArgumentException`, which is how GDI+ reports a disposed image. That pins down that the previous buffer really is released. It would also be worth checking that rendering without double buffering still leaves the caller's Graphics usable, and that a chart with unequal margins gets the expected label width.